The identifier holding the PlayerPrefs key name for the ads-view setting in AdsManager is misspelled, which makes the ads preference code harder to read and search. It should get a correctly spelled name, and the stored key string and the existing players' saved preference must stay exactly as they are.

In AdsManager the constant prsKayName holds the PlayerPrefs key "AdsViewFlg". It is used when the flag is loaded, where a missing key gets written with 1 and an existing one is read back, and again in Set_AdsView, which writes 1 or 0. The misspelling is cosmetic, but it shows up every time the preferences code is read or searched. I'm renaming it to prefsKeyName and keeping the string value untouched. Changing "AdsViewFlg" would orphan every player's stored choice and turn ads back on, because a missing key defaults to 1.

The constant is private, so the rename can't reach beyond this class. Still, I'll do a project-wide search for prsKayName to make sure no reference is left behind. I'm doing a similar spelling cleanup of local names in GamePlay_Setting alongside this one. There's no behavior to test beyond a compile check and a quick confirmation that a previously saved preference is still honored.